Three spectrum analyzer routines misbehave. Setting the input attenuation can hang for good when the instrument's "no error" reply is not in exactly one format, or when the error query itself fails. In the spectrum emission mask setup, each range with a manual sweep time gets the single global sweep time instead of its own. Screen captures are saved padded with unused buffer bytes. A failed capture is reported as success and leaves the session unable to read normal replies. All of this should behave correctly, because automated test runs depend on it.

The attenuation routine loops until `error` equals exactly `0,"No error"` followed by a newline. Each pass sends `INP:ATT`, sleeps 500 ms and queries `SYST:ERR?`. If the instrument adds a plus sign, sends CR/LF or pads the reply, the comparison never holds and the loop never ends. It also ignores what `VisaQuery` returns, so a broken session keeps the loop spinning on a stale or empty string. I'll make the loop condition the same substring test the body already uses, `IndexOf("No error") < 0`, so both agree on what "no error" means. I'll also break out as soon as the query reports failure. Trimming the reply and keeping the equality check would still depend on the instrument's exact wording, so I prefer the substring test.

In the SEM range loop, the guard looks at `semParamList[i].SweeptimeMode` and `semParamList[i].SweepTime`. The command it then sends is the global `SWEep:TIME` with `param.SweepTime`. Every manual range ends up with the same value, and that value also changes the main sweep. The fix is to send the range-scoped `SENSe1:ESP:RANGe{n}:SWEep:TIME` with the range's own value, using the same `i + 1` numbering as the RBW, VBW and limit commands next to it.

The screen capture reads the binary block into a fixed 100000-byte buffer. It then writes the whole buffer to the file, so every PNG gets trailing zeros up to that size. The parsed `size` is already known, so I'll write only `size` bytes. Termination is turned off before the binary read. If anything throws, the catch only logs, which leaves termination off for every later query and still returns success. In the catch I'll turn `TerminationCharacterEnabled` back on and set `retVal` to false. An oversized block still fails, but now it fails visibly.

Tests should use a fake session. Replies such as `+0,"No error"` with CR/LF should end the attenuation loop. A failing `SYST:ERR?` should exit it instead of hanging. A manual-sweep range should produce the range-specific command carrying that range's value. The saved capture's length should equal the block size. A read that throws should leave termination enabled and make the method return false.